The backend tests build unique test identifiers such as workspace ids by hand, and each file does it its own way: local helpers or inline Guid slicing. The tests should all draw these ids from one shared helper so the scheme is defined once and stays consistent.

This line-clearance test class builds its workspace id inline, twice, as "WS-" plus the first eight hex characters of a new Guid. The same expression turns up elsewhere under different names. ProductsTests has NewWs, MastersTests has Unique(prefix), and the Receipt helper class has NewId(prefix). Each copies the prefix-plus-eight-characters logic. Any change to the id scheme, such as length or format, would mean finding every copy. I'm putting one NewId(prefix) on the shared Db test helper, which the tests already use for Query. I'm not promoting one of the existing local helpers, because the Db class is the common dependency and none of the others is.

In this file both tests switch to Db.NewId("WS-"). The other test files drop their local helpers and call the same method. I'll search the test project for any leftover Guid slicing or callers of the removed helpers. The ids must keep the same shape, a prefix followed by eight characters. Some tests interpolate them straight into SQL or compare them exactly. Short prefixes like "D" also have to keep working. The existing tests exercise the helper anyway, so no separate test is needed.